When a CSV import is refused at commit time, for example by a deferred constraint that only fails then, the rows are not reliably rolled back and the import may not finish cleanly. A refused commit should leave no imported rows and still signal the end of loading.

The import loop currently ends with pConnectionManager.Commit(true, command). The true flag probably means the command is released as part of the commit. If the commit itself throws, the catch block then calls Rollback(true, command) on a command that is probably already torn down. That rollback can fail in turn, leaving the transaction pending and the inserted rows in place. I will commit with false so the command stays open until the commit succeeds, then close it explicitly. That way a refused commit still has a live command to roll back.

The catch block also runs if the OkMessage dialog fails after a successful commit and close. In that case the command is already closed, so a plain Rollback is wrong there. I will switch the catch to RollbackHandle, which I expect to cope with both states; its behaviour still needs a look. The onEndLoading(null) call stays after the try. A test should make the commit fail on a deferred foreign key fired by a trigger on [DB]. It should then check that the end-of-loading event arrives and that no rows for the imported instance remain.